The save-data record class refers to quest types through the fully qualified `QuestSystem.QuestRecord` in its field and in its quest lookup and add methods. That is noisy and does not match how the rest of the file names types. References to quest types should be plain and short. The data layout and behaviour must stay exactly the same.

Today this record class keeps a serialized `quests` list of `QuestSystem.QuestRecord`. `TryGetQuestRecord` finds an entry by `QuestId`, and `AddQuestRecord` appends to the list. The file already imports `Caravan.Agent` and uses `AgentRecord` unqualified, but quest types carry their namespace prefix at every use. Adding a `using Caravan.QuestSystem;` directive lets me write `QuestRecord` everywhere. This is a purely lexical cleanup. The field name, its `DataMember` and `SerializeField` attributes, and the method signatures resolve to the same type, so serialized data and callers are unaffected. I'm doing the same tidy-up in the quest accept and deny helpers and in the agent spawn code, so the style is consistent across files.

The one risk is ambiguity. If any other imported namespace also defines a `QuestRecord`, the short name will not compile, or will bind to the wrong type. Because the code sits inside `namespace Caravan`, a type named `QuestRecord` directly in `Caravan` would quietly win over the using directive. That still needs a check. No behavioural test is needed beyond building and confirming that existing save or load and quest-lookup tests still pass.